The serial port event handlers copy values into single-use locals before using them: the event type before switching on it, and the received byte before writing it to the input FIFO. The extra names add clutter and nothing else. The handlers should use these values directly, with behaviour unchanged.

In the data-received handler, e.EventType goes into a SerialData local called dataevent, and the switch runs on that local. Inside the Chars case, each byte from Connection.ReadByte() is cast into ubuf and then passed to m_DevIn.FiFoWrite. OnDevError does the same thing with a SerialError local. None of these locals is read again, so switching on e.EventType and passing the cast read straight to FiFoWrite does exactly the same work. The read still sits inside the same try/catch, so a failing ReadByte is handled as before. The interlocked loop counter and the BytesToRead loop stay as they are.

I'm doing the same cleanup in the FIFO's FiFoRead, the console dump loop, ToDouble, and the BDiv config code, so the style matches across files. No test should see a difference. An existing serial round-trip test, if there is one, should still show every byte arriving in order and errors still ending up in the right switch cases.